When a call to an administradora fails, the error handler prints "Situacao Dratevio:" and the message, then waits for a key press. Run unattended, as a service or scheduled job, the process hangs there. It should keep going, while people running it at a console still get the pause.

In the two catch blocks of this file, the handler sets retorno.MensagemCompleta from the exception, writes it to the console and then calls Console.Read(). Only after that does it log e.Message and e.StackTrace through pelvivioConnection.WriteLineLog. Without a user at the console, the read can block indefinitely, so the error logs are probably never written and the caller never gets retorno back. I plan to keep the console output and guard only the read with Environment.UserInteractive. Developers running interactively still get the pause, and the logging and return path stay as they are. Deleting the read outright would also work, but it would take the pause away from interactive runs.

The same handler pattern exists in the sibling administradora classes, and they need the same guard. A test should run the failing path with UserInteractive false and confirm that it returns with both log entries written.